While the selected item's data reloads behind the progress window, the window's "please wait" caption should come from the localized resources. It currently looks the text up by a symbolic key name, so users may not see proper translated text.

When the selection changes and a reload is needed, the view model calls ProgressWindowHelper.ShowProgressWindowOpened with GetSelectItemDataDoWork and GetSelectItemDataCompleted. It also passes the enlarge-thumbnail view model and a message from GetLanguageStr("STRID_GROUPBOX_PLEASE_WAIT"). My reading is that GetLanguageStr is meant to take a numeric resource id, and that this key-name lookup probably returns nothing useful or the raw key. I still need to confirm which overloads exist and how each one resolves.

The fix is to pass the numeric id, 60560, that stands for the same "please wait" text. Nothing else in the call changes: same callbacks, same view model, same ordering before the property notification. I am not going to add a new string-to-id mapping layer for one call site. A test, or at least a manual check, should confirm that the progress window shows the localized "please wait" text in each supported language. That assumes 60560 exists in every language table, which I still need to verify.